When a device's labels are sent to it as a form body, the label text goes in raw. A label containing "&", "=", "+", spaces or non-ASCII characters breaks the request or gets split and mangled on the device. Labels should reach the device exactly as the user typed them.

This control builds post_data as one form body. First come the output fields, output_type plus index plus "=" and the stored OutputLabel_List entry. Then come the input fields, input_type plus index plus "=" and the value in _SelectedVals. Both values are concatenated verbatim. So a label like "A&B" turns into an extra field, and "a=b" or a "+" is read differently once the body is decoded. The keys are built from fixed prefixes and integers, so only the values need escaping. I'll wrap each value in WebUtility.UrlEncode from System.Net. It form-encodes spaces as "+" and escapes reserved and non-ASCII characters as UTF-8 percent sequences. That saves writing a custom escaper and needs no System.Web reference.

The same raw concatenation probably appears in the sibling label control, where outputs come from the boxes and inputs from InputLabel_List. It also appears in the copy-labels path that sends "ol"/"il" fields, and both need the same treatment. There its comment should stop saying label text is not escaped. UrlEncode returns null for null input, and concatenation treats null as empty, so null labels still send empty values. The SystemLog entry will now show the encoded form. A test should pin down that labels with "&", "=", "+", spaces and accented characters round-trip through form decoding with the field count unchanged.